The item rule tests set up the game scene by hand: resetting the engine, pointing persistent data at a fresh save folder, invoking the program's private scene builder through reflection, running past preload and clearing level records. The new battle rule tests need the same setup. It should live in one shared place so each test file doesn't repeat or drift from it.

Today `Battle` in ItemRuleTests builds its own scene. It resets `Engine`, gives `Application.persistentDataPath` a new save folder, reaches `Program.BuildScene` through reflection with non-public static binding flags, runs two seconds, and then saves an empty `LevelSaveData`. Only after that does it set the highest level id and call `Logic.Common.InitPlayer`. The new battle tests need the same start. Copying the reflection call into each file would leave several fragile copies that can drift apart. So I'm moving that startup into one shared `GameScene.Start()` helper, which the battle job tests already use through `GameScene.TouchCommand`. ItemRuleTests then no longer needs `System.Reflection`.

The helper should probably keep the clean save folder and the cleared level records, so the per-test setting of `params.open_max_level_id` still lands on a new save. I still need to check that it does. The existing item rule tests should pass without change, which shows the shared startup is equivalent to the old one.